The SousChef transport code that changes kitchen order item statuses casts the status index with a redundant "0 +" before passing it to ChangeKitchenOrderItemsProcessingStatus. This arithmetic means nothing and makes readers wonder whether an offset was intended. It belongs to a wider cleanup across the plugin that strips needless casts and temporaries. The wanted result is a plain, readable status conversion at both call sites, with behaviour exactly as it is today.

Two places in this file change the processing status of kitchen order items. One passes a single kitchenOrderCookingItem, the other passes productToServe. Both call PluginContext.Operations.ChangeKitchenOrderItemsProcessingStatus with the argument (KitchenOrderItemProcessingStatus)(0 + indexStatus). Adding zero does nothing. It only suggests there might be an offset between indexStatus and the enum values when there is none. Writing (KitchenOrderItemProcessingStatus)indexStatus keeps the same value and states the mapping directly. I could have replaced the cast with a lookup or a named conversion, but that would be more than a cleanup, and the plain cast already says what happens.

The rest of the call stays as it is: the item lists, kitchenOrderModifierItems, the log messages and the surrounding try/catch. Edge cases do not change either. An indexStatus outside the defined enum range still becomes an undefined enum value, as it does today, and this pass does not try to validate it. The same kind of tidying is happening in the other plugin files (dropped casts, inlined event args, simpler null checks), so this fits that pass. A test that fakes the operations service should confirm that a given indexStatus reaches ChangeKitchenOrderItemsProcessingStatus as the same numeric status on both paths.